The 20-character profile-name limit is written as a bare literal in several places: the profile adapter, the profile rename fragment and the profile settings validation. The same is true of other magic numbers. Changing the limit today means hunting down each copy. I want one shared definition that every check uses, so the places cannot drift apart.

In this adapter, validation first returns the empty-name string when the name is empty. It then rejects a name with the longer_name string when profile.Name.Length is greater than 20, so exactly 20 is accepted. The same bare 20 appears in the rename fragment and the profile settings fragment. The settings code also has a hard-coded password minimum of 8 and help-dialog pages numbered 1 through 6. None of these literals is tied to the others, which is the real problem.

I'm pointing this check at BaseConfig.PROFILE_NAME_LIMIT in WorkingTimerApp.Core and adding that using directive. I'm dropping the comment that repeats the number. The strict greater-than stays as it is, so 20 characters is still allowed. The other fragments switch to the same constant, and the password and help literals get named values too. A test should confirm that a name exactly at the limit passes and one character more returns the longer_name message.